Managers cannot open the salary fixation or out-of-office request forms from the app. The app never registers those pages in its navigation, so they never get a view model to work with. A manager should be able to open either form, pick an employee and file the request for them.

The app's startup registers the assign-loan and assign-purchase pages with the container and with NavigationRoute, but it has nothing for AssignFixationSalaryPage or AssignOutOfOfficePage. Their routes cannot resolve. Those pages only have a parameterless constructor and never receive a view model. I'll register each view model and page as transient and register PageUrls.ASSIGN_FIXATION_SALARY and PageUrls.ASSIGN_OUT_OF_OFFICE next to the loan entry, following the existing pattern rather than inventing a different wiring.

This only works if the rest comes along. Each page needs a constructor that takes its view model, sets DataContext and adds it to ViewModels. Each view model needs a constructor taking IEssService and IEmployeeService, so that the employee list is an EmployeesCollection searched through the manager's session. The submit paths should go through the current server calls. Tests should pin down three things: a request filed for a picked employee reaches that employee, an out-of-office request with no employee is not sent, and a salary fixation with no notes surfaces "Notes is required".